The video generation coordinator does not match the shared generation model used by the image pipeline. It uses its own names for media type, task states and provider job states, and it passes a different argument to the provider exception. This keeps it from building against the common types. It also means a video task records states that the image side, resume logic and any UI listing tasks cannot read consistently. Video tasks should use the same task lifecycle, provider job states and error semantics as image tasks, so that one vocabulary covers both media types.

The video coordinator is written against names the shared model doesn't use. It tags tasks as GenerationMediaType.VideoGeneration. It moves them through PreparingInput, SubmittingToProvider, WaitingForProvider, Running, DownloadingResult and Cancelling, and it checks for ProviderJobState.Succeeded and Running. The image coordinator is settling on a single set of names: Preparing for the initial saved record, Uploading during submission, Queued while waiting, Generating while the remote job runs, and Downloading when fetching results. Cancelled is spelled with two l's. The tests already expect GenerationMediaType.Image and Video. The record's default state becomes Preparing. The video side has to adopt the same names, or the two halves describe one lifecycle in two dialects.

I am renaming, not adding alias members to the enums. Aliases would let both spellings coexist, but then a persisted or reported state could arrive under either name, and every switch would need to handle both. The mapping is one-to-one. PreparingInput becomes Preparing, SubmittingToProvider becomes Uploading, WaitingForProvider becomes Queued, Running becomes Generating, DownloadingResult becomes Downloading, and Cancelling becomes CancelRequested. On the provider side, Succeeded becomes Completed and Running becomes Generating. Failed, TimedOut and Cancelled keep their names.

CanResume still needs the same meaning. It applies to a video task with a non-blank RemoteJobId that was stopped while queued, generating or downloading. Downloading stays in the set so that a partial download is fetched again. I am updating the doc comment to name Downloading. In ResumeVideoAsync the snapshot switch maps Queued to Queued and Generating to Generating. Cancelled, Failed and TimedOut pass straight through, and the default arm falls back to Queued as it does now. The main loop is also unchanged in shape. A non-Queued, non-terminal snapshot is recorded as Generating, progress still comes straight from the provider, the download step still sets 0.95, and completion still sets 1. The cancellation path records CancelRequested and still saves with CancellationToken.None.

The exception calls need attention. The video side passes rejected: false to ProviderRequestException, while the image coordinator passes isRetryable: false. The named argument probably doesn't bind against the shared constructor at all. For EmptyResult and for a provider-reported failure, "not retryable" is the intended meaning, so I am switching to isRetryable: false. I am not inverting the value, because both cases should stay terminal.

Other places have to follow. The image coordinator moves from Draft, Submitting, Importing, Polling and Canceled to the shared names. The connection tester's outcomes move to more specific values such as TimedOut and NetworkError. Anything that switches on these enums also has to change, including UI labels, task listing, filters, and the provider adapters that produce ProviderJobState. One real risk needs a look. If task records are persisted with enum names as strings, records saved under the old names, such as WaitingForProvider or DownloadingResult, will not deserialize after the rename. I need to check how the task store serializes State and MediaType, and whether old records need a read-time mapping.

Tests should pin CanResume. It should return true for a Video task with a remote job id in Queued, Generating or Downloading. It should return false for an Image task, for a blank RemoteJobId, and for Preparing, Uploading, Completed or Cancelled. They should check that the resume switch maps each provider state to the expected task state. They should check that an empty result set surfaces a ProviderRequestException with code EmptyResult that is not retryable. They should also check that a newly created video task starts in Preparing with MediaType Video.